The production orders screen in the desktop app (frmAnbarBOMSefareshList, opened from the menu) does not work. It should list each bill of materials made for a sales order, together with that order's details. Deleting one from the list, after the user confirms, should remove it. Today the list does not load, and the delete does not go through under the desktop login. Users cannot see or clean up their production orders. There is also no test covering this screen. The wanted outcome is a working list and delete, plus a test that keeps them working.

I see three problems on the way from the menu to a listed and deleted production order. The list query in DALC.Tolid.BOM.Sefaresh builds the NameMarkaz1 subquery by selecting a column named after GeneralDAL.Connection.Database from tbl_axMarkaz1. That is the database name, not a column, so the query cannot run. The column it should read is NameMarkaz1_Fa, while the FROM clause keeps using the database name as it does now. The form's grid has no columns for the bill's two parameters, yet LoadList probably fills values at those positions. So the grid needs clmnParametr1 and clmnParametr2, placed between clmnJamTedad and clmnNameKarbar where the values land.

The delete path goes through BomSefareshDeleteDB, which is given the year's ID. GetConnection(yearId) then looks the year up in UserStaticsInDALC.User.UserData.AttachedData. That data belongs to the web login. Under the desktop login UserData is null, so the lookup fails before any SQL runs.

For the connection I prefer a narrow fallback to changing what desktop forms pass. When UserData is null and the requested year is the one ActiveDataBaseInformation reports as open, I return the existing Connection. The web path with real user data stays exactly as it is. The desktop case that matters, the open year, gets the connection the rest of the desktop already uses. A desktop caller asking for a different year with no user data still fails as before. I leave that alone, since no desktop form here needs another year.

I want a test that drives the real form rather than only the BLL, because the bugs sit in the query and the grid layout. It starts from MakeBaseData and inserts a faktor type and a sales order with one line through InsertNewSefareshat. It then saves a BOM tied to that order through InsertUpdateBOM. Next it opens frmAnbarBOMSefareshList and calls LoadList. From the grid it picks the row whose Tag is a ProBOMSefareshListShow with the BOM's Id. It checks that SefareshId matches the order and that SharhBOM comes back unchanged. That only passes if the fixed query runs and the grid accepts every value.

The test then runs the delete the list performs after the user says yes. It uses BomSefareshDeleteDB with the open database's ID, which exercises the GetConnection fallback. It asserts Result.IsSuccess and reports MessageRoot if it fails. Finally it checks that ProBOMSefareshListShowBLL.Get with an empty filter no longer returns the BOM's Id. The confirmation dialog itself stays out of the test, since it needs a user click.